Large runway polygons from scenery data draw in the wrong place on the map, while small runways rendered as generated rectangles show up correctly. The large polygons are stored in latitude/longitude but go onto the map without conversion to the map's projection. Every runway should land where it really is.

In the runway loop of SceneryLayers, a runway whose Bounds is null or empty is skipped. A non-empty polygon with Area greater than 1 is wrapped in a GeometryFeature and added directly, with no projection step. Anything smaller is swapped for a quadrilateral built from the start location, true heading, width plus 30 feet and half the length. That feature goes through projection.Project from EPSG:4326 to EPSG:3857 before it is added. So the large branch puts raw degree coordinates into a Web Mercator layer, and those runways collapse near the map origin. The fix is to run the same projection call on the large feature before adding it, matching the other branch, rather than reprojecting the polygon by hand. The comment stating that no projection happens has to be corrected.

The quadrilateral helper now lives as a standalone LatLonQuadrilateral type in the GeoUtils namespace. The call drops its GeoUtils qualifier, and the file's usings probably need a check. A test should check that a large-area runway's feature comes out in EPSG:3857 metres near the expected spot, and that small runways are unaffected.